Sending two commands in quick succession crashes MessageSender.SendMessage with an ArgumentException when they land on the same timestamp. Commands are also only recorded, never actually written to the connected robot socket. Quick sequences should send every command, in order, over the socket.

Right now SendMessage keys commandMap by DateTime.Now.ToString(). That string probably changes only once a second, so two commands sent inside the same second collide, and Dictionary.Add throws. A short delay command followed by a move hits this easily. Beyond the crash, nothing ever goes out on the socket, so the robot never receives the message. I could switch to TryAdd or an indexer assignment, but that silently drops or overwrites a command. Instead I build the key from DateTime.Now.Ticks plus commandMap.Count, which keeps keys distinct even when ticks repeat, since the map only grows here.

After recording, if a socket is set, I send command.GetMessage() as UTF‑8 with a trailing newline so the receiver can read line by line. A null socket just skips the send. The test should bind a loopback socket through Bind, run two quick delay commands and then a move, and assert that the three lines arrive in order and the move still completes on MOVE_CODE_COMPLETE.